Two problems with process tabs. First, on machines whose system font differs from the designer's, the shaped (bitmap-region) controls cut off their own child controls. Second, a tab opened from saved data does not carry the process's id or name into its module. The shape should follow the control's actual size, and each opened tab should know which process it is.

Right now the shaping helper loads the image from Path and builds a Bitmap at the image's own Width and Height. It then hands that bitmap to BitmapRegion.CreateControlRegion. The control itself has already been scaled by InitializeComponent to the system font. So when that font differs from the designer's, the region keeps its design-time size and clips the scaled children. I will stretch the bitmap to obj.ClientSize instead, which makes the region match whatever size the control ends up with. Scaling the region after it is built would also work, but stretching the source bitmap is a one-line change and keeps CreateControlRegion untouched.

When a tab is built from a saved module, the code copies the DI, DO and int lists into the new ControlModuleClass but never sets ControlModuleid or processName. Both should come from Cms too. Probably later logic needs these, such as saving, logging or looking up the tab. A test should open a tab from data and check that both fields match. A second test should check that the shaped form's region covers its client area when the DPI or font is not the default.